Saving a sales invoice breaks once the business grows. As soon as a customer, item, invoice or receipt id, or the receipt number, passes what a 16-bit number can hold (above 32767), the save fails. Nothing is stored, and the user gets no message at all. Every invoice is also recorded under user 1, whoever is logged in. Advance receipts applied to an invoice all get the same line number. Invoices should save correctly at any size, record the actual user and number receipt lines in sequence. When a save does fail, the user should see why.

The save routine builds the invoice master, its item details and, depending on the invoice type, either a new cash receipt or adjustments against existing advance receipts, all inside one transaction. Along the way it narrows several values with Convert.ToInt16: the credit customer id from sledCustomerName, each row's item id from IItemCode, the new receipt number, and the receipt master id and invoice id read from DgvReceiptAdvanceDetail. The narrowed receipt id is then written back into the invoice master's ReceiptId. Any of these throws an OverflowException once the value passes 32767. Nothing tells the user, because catch (Exception) rolls back and quietly returns an empty string. From the user's side the save simply does nothing.

The fix is to read these ids and the receipt number as Int32, including the local lNewRecpNo and lReceiptId, so the lookup of tblReceiptMasters by ReceiptId matches the real row. I am leaving SalePersonId and the item row SrNo on Int16 for now. Those are small counters or short lists, not keys that grow with the data. The receipt-number comment that says it is held as Int16 has to be updated to say Int32.

Two logic faults sit beside the overflow. UserId is hard-coded to 1, but CommanSettings.gUserId holds the logged-in user, so I take it from there. For advance-receipt details, SrNo is set from the fresh object's own SrNo plus one. That gives the same value on every line and never continues the numbering already on that receipt. Instead I query tblReceiptDetails for the highest SrNo under the same ReceiptMasterId and add one. The (int?) cast with ?? 0 covers a receipt that has no details yet, where Max over an empty set would otherwise fail. SaveChanges is called after each detail is added, so a second row in the same loop for the same receipt should see the first one and get the next number. I still need to confirm the query really reads through the open transaction.

For the error path I keep the rollback and the empty-string return, since callers probably test for it. After the rollback I show ex.Message in a MessageBox. The rollback runs first, so the database is already clean by the time the dialog is on screen. Anything that throws inside the try gets reported this way, for example a format error from an empty text box.

The sibling save routine and the print methods in another form have the same Int16 casts, the same hard-coded user and the same silent catches. They should change in step, including disposing the old context before making a new one and disposing the report viewer after use. Otherwise an invoice saves here but cannot be opened or printed there. Other readers of these ids, such as receipt screens, probably need the same look for Int16 narrowing.

Tests should seed invoice, receipt ids and the serial number above 32767 and check three things: a credit invoice with advance adjustment saves, books against the right receipt, and reopens. They should check that the user id recorded matches the configured user. They should check that receipt detail SrNo continues from the existing maximum per receipt. And they should confirm that a save made to fail, for example with the due-days box cleared, shows a message containing the exception text and leaves tblInvoiceMasters empty.